A meeting element produced by ToElement cannot be loaded back through the element-based constructor, because Time is written as a DateTime but read as an epoch number. Construction should accept both forms so elements round-trip without the caller converting the time first.

Right now the constructor that takes a meeting element reads AMMEETINGTIME with Convert.ToInt64 and passes the result to Utility.EpochToDateTime. That works for elements coming from the data source, where the time is probably stored as an epoch number. ToElement, however, writes Time as a DateTime, and the existing comment admits that such an element does not round-trip. Convert.ToInt64 on a DateTime probably throws an InvalidCastException, so a caller has to convert the value by hand first. I could change ToElement to write an epoch number instead, but other consumers of ToElement probably rely on the DateTime, so that still needs a look. Accepting both forms on the read side is the least disruptive fix.

So I pull the value into a local once. If it is already a DateTime I use it directly. Otherwise I keep the existing epoch path, which also still covers numeric strings or other integer types. A DBNull value still fails on the epoch path, as it did before. I also rewrite the comment to describe the new behaviour. A test should build a meeting, call ToElement, feed the element back into the constructor and assert that Time is equal. A second case with an epoch number should still produce the converted date.